In the sirens and accessories grids, the delete confirmation and the right-click "remove" menu text look up their strings through bare numbers: 1 for the message and 125 for the label. These magic numbers don't show what is being asked for, and they are easy to get wrong when the text tables change. I want these call sites to say what they mean, while the text users see stays exactly the same.

Today the delete-key handlers for `sirenesDataGridView` and `acessoriosDataGridView` call `mensagem(1, ...)` with the selected row's third cell plus " ?". They only proceed when the result is 0. The right-click handlers set `deleteToolStripMenuItem.Text` from `textos(125, lang)` plus the same cell value and " ?", then show `contextMenuStrip1` at the mouse position. Nothing in these lines says that 1 is the "remove" confirmation or that 125 is the "remove" label. A reader has to go and look in the message and text tables.

Since no other file changes, I probably use named values that already exist elsewhere in the project: `Mensagens.REMOVE` and `Textos.REMOVE`. I still need to confirm that `Mensagens.REMOVE` equals 1 and `Textos.REMOVE` equals 125. I also need to check that `mensagem` and `textos` accept that type as their first argument. If these are enums and the methods take int, the calls won't compile without a cast. So the signatures need a look before I swap the literals in. I keep the surrounding logic as it is: the `Count > 0` guard, the `mensage == 0` check and the string concatenation.

There are four call sites, two per grid, and I treat them the same way. Other handlers in this class may still pass raw numbers to `mensagem` or `textos`. Those are worth a look, but they don't block this. A test, or a manual check, should confirm that the confirmation prompt and the context-menu label read exactly as before in each language for both grids.